The helper class carries a number of misspelled or meaningless names. Public methods such as `IncreatePlayCountTimes`, `IncreatePlaySpendTime` and `IsShowRatePromt`, and the setting `AndroidMoregameUrl`, have typos or inconsistent casing. Locals such as `ratio` (not a ratio), `pMau`, `amount`, `counTimes` and `_param` hide what the code does, and a debug log prints "stableVerion". Every name should say what it means and be spelled correctly, with no change in behaviour, so the code is easier to read and search. Stored setting keys must not change.

This is a naming cleanup with no change to behaviour. The helpers work today, but their names get in the way. `IncreatePlayCountTimes` and `IncreatePlaySpendTime` misspell "Increase", and `IsShowRatePromt` misspells "Prompt". `OpenMoreGame` reads `Settings.AndroidMoregameUrl`, whose casing clashes with its sibling `iOSMoreGameUrl`. Anyone searching for "Increase" or "Prompt" does not find these methods. The locals are worse. In the HD check, `ratio` holds the shorter screen side, not a ratio. In the accent-stripping routine, `amount` holds the accented characters and `pMau` is an index whose meaning is unclear. `counTimes` and `stableVerion` are plain typos, and `_param` in `DestroyAllTransformChildren` is really the parent transform.

Fixing the locals is safe because they never leave their method. I plan to use `shortSide`, `signChars`, `index`, `countTimes`, `stableVersion` and `parent`. Each one describes its value, and the comments that are already there, about the shorter side deciding the result and the two character tables staying aligned, then agree with the code. The HD comparison against 921.6, the modulo test in the rate check, and the loop that calls `IndexOfAny` and `Replace` all stay exactly as they are.

For the public methods I could keep the old names as forwarding wrappers marked obsolete, which avoids touching callers. I don't think that is worth it. All the callers live in this project, so the compiler lists every one I miss. Wrappers would keep the typos in the codebase with no real benefit. So I am renaming outright and updating callers.

Those updates spread past this class. `InitServices.LoadService` calls both the play-count method and the rate-prompt check, so it needs the new names. `Settings` needs the field renamed to `AndroidMoreGameUrl`, and the field must be replaced inside the `GameSettingFields` array too, or the build breaks. I still need to find where `IncreasePlaySpendTime` is called. I also want to check that nothing refers to these members through reflection or by string, because the compiler would not catch that. The same cleanup can fix similar slips nearby, such as `FinshLevelBonus`, the `Promoto` property in the store item, and some locals in the user data synchronizer.

One edge case matters. The `DataField` key strings, such as "android_moregames_url", are what gets stored and synced, so they must not change. Only the C# identifiers change, and saved values and remote configuration keep resolving. The one text that does change at runtime is the debug log, which will print "stableVersion", and no logic depends on it.

A test should pin down that behaviour is identical across the rename. The rate prompt stays false for a play count of zero and true at multiples of the interval, for example 5, 10 and 15 with an interval of 5. It also returns false once the app has been rated this version. Stripping Vietnamese accents should give the same output as before for mixed upper- and lower-case input. The HD check should still count a 1080x1920 screen as HD in either orientation. Finally, the `MinVersion` check in `NewUpdateAvailable` should still force an update before the wrong-version list is consulted.